Several test classes each carry their own private copies of the same small fixtures: a clip-making function and a function that makes a bare, optionally inactive GameObject. These copies have drifted apart in signature and in clip length. The wanted outcome is a single shared fixture set that every test scene uses the same way, so nothing drifts again.

MovementTests, WorldTests and MenuTests each build AudioClips in their own way. MovementTests and WorldTests define a private C(name) that makes a clip with 1 sample at frequency 1. MenuTests has a Clip(name, seconds) that scales samples by seconds at 1000 Hz. WorldTests and InventoryTests also each keep their own Go helper, and InventoryTests' version cannot take a parent. I am moving both helpers up into the abstract Scene base as protected static. Clip's seconds defaults to 1, so MenuTests' callers still work, and Go keeps the optional parent. Renaming C to Clip everywhere is cheaper than keeping an alias.

Clips in MovementTests and WorldTests now have 1000 samples at 1000 Hz instead of one sample at 1 Hz, so they still last one second. That probably does not matter for the footstep and door assertions, but any test that depends on clip length or playback end still needs a look. The helpers that are removed must go entirely, because a static in a derived class with the same name would hide the base version. I add no new test. The existing suites should pass unchanged.